When a video reward box awards blueprints for a dealer car already in the local list, its remaining-blueprint count can go negative. A new car's count already stops at zero. Existing cars should stop at zero too, so the remaining count never shows or saves below zero.

In GetVideoRewardBoxPrizePopup, the path for a car not yet in localDealerCars computes blueprintsFromCSV minus the prize value and clamps the result to 0. The path for a car that already exists goes through SetDealerCarBlueprints, which does a plain subtraction on remainingBlueprints. The two paths disagree, and the comment there states that disagreement outright. A prize larger than the remainder drives the count below zero. I'll make the helper assign Mathf.Max(0, remaining - val) and update the comment. I am not adding a check in the caller, because every caller of the helper should get the same floor.

The same helper logic appears in GetDailyRewardPrizePopup, GetBoxPrizePopup and LevelCompletePopup, so I'll apply the identical clamp there and fix LevelCompletePopup's comment. The helper loops over every entry with a matching name, and each one should be clamped on its own. Tests should cover three cases for an existing car: a prize that exceeds the remainder ends at 0, an exact match gives 0, and a smaller prize subtracts normally.